The banner slot never shows an ad. Loading it builds the slot's targeting parameters, but the request only goes to the console log, so the slot stays empty and earns nothing. The slot should send a real ad request that carries the same targeting key/value pairs, so an ad can fill it.

Today BannerView.RequestAd takes the targeting dictionary built in Load and writes it as a key=value string joined by "&" to the console. Nothing in the FrameLayout ever gets a child view, so nothing appears. The targeting logic is fine and should stay as it is. Only the last step, sending the request, is a stub. I want a Google Ad Manager view held by the banner. I create it lazily on the first request and add it as a child, then reuse it on later loads so repeated Load calls don't stack views. For each targeting entry I add a custom-targeting pair to an AdManagerAdRequest.Builder, then load the built request into the view. The class summary needs rewording, since it currently says the request is only logged.

Ad unit id and size still need a look. I don't set them here, so they probably have to come from layout attributes or elsewhere. A test should check that a load passes every targeting pair and that a second load reuses the same view instead of adding another.